When a keyword value contains a double quote, the JSON built for the message's data block is broken. The value is placed inside a quoted string, but its quote characters go in unescaped, so the string ends early and the payload cannot be parsed. This happens both in the normal message JSON and in the variant that writes every non-null keyword without defaulting. Users enter free text with quotes, such as names or quoted phrases, so these messages fail. Quotes in keyword values should come through intact and the resulting JSON should parse.

Both builders format each keyword as "datatype+num":{ "value":"…"} with string.Format. Each passes the keyword's value through Replace("\"", "\"") first. That call swaps a double quote for a double quote, so it does nothing. A value like He said "hi" goes straight into the quoted value, closes the JSON string early, and leaves trailing text the parser rejects. In GetMsgJson this covers the five keywords that have a non-empty datatype, after DefValue runs. In the second builder it covers every non-null keyword, with no DefValue applied.

The intent of those Replace calls is clearly to escape quotes, and the replacement literal is just missing its backslash. The JSON escape for a quote is a backslash followed by the quote, which in a C# literal is "\\\"". So the smallest fix is to make the replacement "\\\"" in all ten places: the five in GetMsgJson and the five in the second builder. I could switch to a real JSON serializer for the data block. That would also cover other characters, but it would change the hand-built layout, including the space after the colon-brace, and anything downstream might compare against that layout. Fixing the literal keeps the output byte-for-byte the same for every value without quotes.

The second builder guards each part of its format arguments with a null check on the keyword, and the Replace sits inside the non-null branch. The escaping therefore only touches non-null keywords, and the existing empty-string fallback for null keywords stays as it is. The comment there says a non-null keyword's value must itself be non-null because Replace is called on it. That precondition is unchanged; I'm not altering null handling. In GetMsgJson, DefValue's result is what gets escaped. If DefValue can ever return a value containing a quote, that is now escaped too, which is correct.

Edge cases to keep in mind: a value with several quotes gets each one escaped. A value that is only a quote becomes a single escaped quote. Backslashes already in a value are not doubled by this change. A value ending in a backslash, or one that holds a literal backslash-quote sequence, can still produce malformed JSON. Control characters such as newlines are also left raw. Datatype and num go into the key name unescaped as well. None of that is addressed here, and it probably deserves its own look.

The two builders duplicate the same formatting ten times. The tempting move is to pull them into a helper, but that is a refactor beyond the bug. I'll keep the edit uniform across all ten lines so the two methods stay consistent. I should still check whether other places in the project build JSON with the same no-op Replace and need the same treatment.

Tests should pin down the following. A keyword value containing a double quote yields JSON that a standard parser accepts, and the parsed value equals the original text, for both builders. A value without quotes produces exactly the same string as before. In the second builder, a null keyword is still left out of the data block, and a non-null keyword with an empty datatype is still written. In GetMsgJson, a keyword with an empty datatype is still skipped, and escaping applies to the value after DefValue.